In the installer's self-update path, the local holding the value returned by the instance guard's PrepareHandoff is named `token64`. The name suggests a specific 64-bit or base64 format that readers shouldn't rely on. Rename it so the code reads clearly and stays maintainable.

Today the self-update code prepares the handoff through the guard before launching the staged installer. It keeps the result in `token64` and passes it to InstallerUpdateHandoff.BuildArguments, whose output fills the start info's ArgumentList. The name `token64` encodes a detail of the value's representation at the call site. If the token's format is really decided by PrepareHandoff, that prefix is noise at best and misleading if the format ever changes. A name like `handoffToken` says what the value is for, which is all this method needs to know.

This is a pure rename of a local. Only its declaration and the one use in BuildArguments's argument need to change; the ordering, where the handoff is prepared before launch, stays as it is. Though no other files change alongside, I probably should check whether the guard and InstallerUpdateHandoff use the same naming and align them. There's no behavior to test beyond the existing handoff tests still passing.